When filtering profile groups, a group that has no matching items of its own but has matching items further down its tree sometimes disappears, along with everything beneath it. Any group whose subtree contains a matching item should stay attached to its parent.

Right now the loop that builds the filtered tree decides whether to attach a group by checking `group.ChildItems.Count == 0 && group.ChildGroups.Count == 0`. The comment says "at this point". So the check depends on how much of the tree is already linked when the group is visited. If a parent is visited before its children have been attached, its `ChildGroups` is still empty. It is then dropped even though a child or grandchild has matching items. This is probably an ordering problem in how the flat `groups` list is traversed, not a data problem.

Instead of depending on traversal order or re-sorting the list, I will compute the answer directly. A group qualifies if it has `ChildItems` itself, or if any group in `groups` with `ParentId == group.Id` qualifies, checked recursively. This walks the flat list by `ParentId`, so it does not care what has been linked yet. It rescans the list at each level, which is fine at profile-editor sizes. A cycle in `ParentId` would recurse without end, which probably needs a look in how the data is loaded. A test should pin down an empty intermediate group whose grandchild has items, with the parent appearing before the child in the list, and check that an empty branch with nothing below it is still left out.